StringEdit.Place_Replace gives wrong results near the end of the string. When the replacement word runs past the end, the character just before the position is lost. A negative position, which should replace from the end, does not work either. Callers need both cases to give the expected text.

In the branch where the word runs past the end (sw.Length > intPosition), the head is taken as sw.Substring(0, intPosition - 1). That drops one character too many. With "abcdef" at 4 and "XYZ", the result is "abcXY" when it should be "abcdXY". The head has to be Substring(0, intPosition). In the negative-position branch, the tail s3 uses sw.Length + tmpPos - repWordLen as its length. That value has no clear meaning as a tail length and can probably run out of range. The tail is whatever sits after the start index sw.Length + tmpPos, so its length is tmpPos * -1. I am fixing the index arithmetic in place and leaving the branching alone.

The tests call StringEdit directly, and I note that in the class comment. They should fix both results: position 4 with "XYZ", and position -1 with "XY", each on "abcdef" and each giving "abcdXY".